The InputPIN controller has several blocks of roundabout code. A variable is declared with a default value and then overwritten at once. An enum value goes through one or two temporary locals before it reaches a field. A task is stored in a local only so it can be waited on. In one spot the indentation is also off. This makes the reset, send-log and dialog auto-close paths harder to read and review than they should be. I want these spots tidied into direct statements, with exactly the same behaviour: the same dialogs, the same log-send targets and the same timed close.

In ResetProcess, a MessageBoxResult is first set to MessageBoxResult.None and on the next line overwritten with the return value of ShowMessages.ShowMessage. The None value is never read, so I can initialise the local straight from the call. The OK comparison and the switch into InputPINState.Reset stay as they are.

The send-log branches follow one pattern several times. A SendLogAfterTypes local called Obj is set to default, then assigned TopMenu or Logout, sometimes copied into l_SendLogAfterType, and finally stored in this.m_SendLogAfterType. The only visible effect is the last field assignment. I will assign the enum member directly in each place: TopMenu in three branches and Logout in one. Each is then followed by StartSendLog(null), as now. I need to keep the values exactly as they are per branch. In particular, WaitLogout sets TopMenu, not Logout, which looks odd. But that is the current behaviour, and this cleanup doesn't change it. WaitLogout also does not set m_bIsLogSend and does not check the result, which fits the comment that it runs whatever the dialog returned. I leave that alone as well.

One thing to watch is the braces. Several of these case bodies declare a local named Obj. In C#, declaring the same name in sibling case sections without their own braces would clash in the switch scope. Once the locals are gone this concern disappears, so the existing braces can stay as they are. This also removes the badly indented line in the Logout branch.

In the auto-close path, a Task is started with Task.Run(new Action(ClickCloseMessage)), stored in timerTask, and then Wait is called on it with a timeout of the parsed DialogCloseTimeInformation seconds times 1000. Chaining Wait onto Task.Run gives the same blocking wait with the same timeout. ShowMessages.CloseMessage() still runs afterwards. Int32.Parse can still throw on a malformed setting, just as it does now. I'm not changing that, because the point here is readability, not input handling. Nothing else in the file refers to these locals, so no other edits should be needed.

There is no new behaviour to test, so the checks are about the lack of regressions. Reset with OK should still move to InputPINState.Reset. Each OK send-log branch should still set m_bIsLogSend and the expected SendLogAfterTypes before StartSendLog is called. WaitLogout should still set TopMenu regardless of the dialog result. When a close time is configured, the dialog should still close after that wait.